Some dialogs opened from Movimientos > Ventas > Facturación on a sales invoice show an empty column for the description of each line's activity, or fail to fill it at all. A line holds only its activity code, and the queries that load invoice lines for those dialogs never return the activity's description. Users see a code where they expect text, or a blank cell, and cannot easily tell which activity a line belongs to. Every dialog that loads invoice lines should show the activity description as it appears in the activity table, for single-sheet and multi-sheet invoices alike.

Invoice lines are loaded through two builders in this class. The first is the shared SQL function. It lists the columns of VENTAS_FACTURAS_ITEMS one by one, and when aplicar_signo or aplicar_cotizacion apply, it wraps the amounts named in MONTOS with sign and exchange-rate factors. It then joins VENTAS_FACTURAS and left-joins TIPOS_COMPROBANTE. The second builder is SQL_MULTIHOJAS, which selects VENTAS_FACTURAS_ITEMS.* plus VENTAS_FACTURAS.HOJA so callers can filter on REGISTRO_PRIMER_EJEMPLAR. Neither one returns anything about the activity except CODIGO_ACTIVIDAD, so any grid bound to a description column has nothing to show.

The description lives in TABLA_ACTIVIDADES, keyed by REGISTRO_CUIT and CODIGO. One option is a LEFT JOIN on that table in both queries. That is risky here: callers add their own WHERE clauses and may append further joins, and a new table alias in the FROM could clash with what they build on. A correlated scalar subquery in the select list leaves the FROM untouched. It returns NULL when the line has no activity, or when the code does not exist for that CUIT, so no line goes missing. Because the table's key is REGISTRO_CUIT plus CODIGO, the subquery cannot return more than one row. It has to match on the CUIT as well as the code, since activities belong to each company.

I will write the subquery once as a private constant, aliased DESCRIPCION_ACTIVIDAD, and use it in both builders so the two cannot drift apart. In SQL I append it after the column loop, so it is never treated as an amount and never gets signed or converted. In SQL_MULTIHOJAS it goes after HOJA. The XML doc comments on both should say the column is now part of the result, because callers depend on those comments to know what the query returns.

Some edge cases need a look. Callers that read rows by ordinal position would shift if the new column came first, which is another reason to put it last. Any caller that already adds its own DESCRIPCION_ACTIVIDAD by a join or subquery would now get a duplicate column name, so I need to search the callers for that. Code that copies these rows into a typed DataTable will probably ignore the extra column or need a matching field; that also needs checking per dialog. The invoice/delivery-note imputation dialog, for one, fills its rows by hand, and its ANULADO and LETRA fields are being set in the same effort.

Performance should be fine. The subquery runs once per line against the table's primary key, and invoice detail sets are small.

The test should work the way a user does. It creates a database, inserts an invoice with one line whose CODIGO_ACTIVIDAD is 471, and inserts a matching TABLA_ACTIVIDADES row, VENTA DE BEBIDAS, for the same CUIT. It then opens the facturación list, picks the invoice, opens each dialog from its menu, and checks that the grid's activity column reads VENTA DE BEBIDAS. Reading the grid's formatted cell values pins down what is actually displayed, not just what the query returns. The test should cover both a dialog that uses SQL and one that uses SQL_MULTIHOJAS.